The drone-spawning routine carries some leftover clutter. It stores Stage.instance in a local that is only ever null-checked, and it declares a position variable outside the spawn loop that each iteration overwrites. This should be tidied so the code reads clearly, with spawning behaving exactly as it does now.

Right now the method copies Stage.instance into a local `stage` just to return early if it is null. That local is probably never used again. It also declares `pos` as Vector3.zero before the loop. Each iteration then reassigns `pos` to a random point in the 28 by 28 square at height 0.2, so the initial zero value is never read. Neither variable does anything beyond what a direct check and a loop-scoped declaration would do. I'll test Stage.instance directly and declare `pos` inside the loop where it is computed. That narrows its scope and makes it obvious that each drone gets its own fresh position.

Nothing about behaviour should change. The count clamp is untouched, and it still yields 1 to 3 drones, or 1 when there is no Run.instance. Instantiation, naming as "BazarDrone", and the network spawn are untouched too. Before removing the local I should confirm that nothing later in the method references `stage`. The existing spawn checks, on drone count and on positions staying inside the square, should still pass unchanged.